When an error vector (dXPlus, dXMinus, dYPlus or dYMinus) is assigned to a series while a form is loading, an empty vector gets filled with sample error values. At runtime this puts fake errors into users' data, and the samples do not show up where they are wanted, which is as a visible preview when a user links an empty vector in the designer. Sample errors should appear only at design time.

Each of the four setters, for FdXPlus, FdXMinus, FdYPlus and FdYMinus, registers the series in Value.FRelatedSeries. It then checks ComponentState against csLoading, and if the vector has Count == 0 it fills in sample errors. The comment on the dXPlus branch says there are 11 samples between LStop and 2*LStop, where LStop is the axis span divided by 20, or 0.5 when there is no XAxis. The condition is wrong. csLoading is set whenever components are streamed in, and that includes a running application. So a vector that is empty on purpose at runtime gets invented data. The intended case is the designer, where a preview is useful. The fix is to test csDesigning instead of csLoading in all four setters and to update the comment to read "At design time".

I don't want to combine the flags, for example requiring csDesigning without csLoading. The assignment probably happens either while the designer loads the form or when the user links a vector by hand, and filling an empty vector is fine in both cases. Other setters or other files may use the same csLoading pattern, so they still need a look. A test should check that assigning an empty vector at runtime leaves it empty, and that a designing component gets 11 values within the documented range, 5 to 10 for an axis from 0 to 100.